In the sales chart filtered by item type, the same item can show up twice: once from the archived sell_waste_all and once from the current-day sell_waste_day. Each item should appear once, with its sales from both tables added together, so the chart is accurate.

Today each branch of the switch on ls_hztype builds a SQL string that unions sell_waste_all with sell_waste_day. Nothing combines the two halves, so an item with rows in both comes back as two separate rows. zg.GetSQLJSon then returns them as two entries, and the chart plots the item twice. If ls_hztype matches none of the four cases, sql stays empty.

The least invasive fix is to wrap the finished union after the switch, not to edit every branch. I'll select item and sum(sum_sell) as sum_sell from the union as a derived table, grouped by item. This keeps the column names the downstream code probably expects. I apply the wrap only when sql is not string.Empty, so the no-match path behaves as it did before. I also need to update the comment above the switch. A test should seed one item in both tables and check that it appears once with the summed value.